The web basemap only paints the assembled tiles as the map control's background image. As a result it never appears among the map's layers or in the legend, and it can't be treated like other content. The tiles are also laid over whatever projection the map happens to use, so they don't line up when the map isn't in Web Mercator. I want the basemap to show as a real "Online Basemap" layer at the bottom of the layer stack. Choosing a provider should put the map into the tiles' projection, and choosing "None" should remove the basemap again.

Right now clsWebMap takes a plain Control and reads the map-specific members from it late-bound. It looks up the ViewExtentsChanged event by reflection, reads ViewExtents through CObj, and uses an IsMapLatLon helper that swallows MissingMemberException and treats the map as Web Mercator. Once the tiles are fetched and drawn to a bitmap the size of the control, SetBackground puts that bitmap in BackgroundImage with ImageLayout.None and disposes the previous one. The only tie to the map's coordinate system is the MinX/MinY/MaxX/MaxY of the view at the moment of the refresh.

That is the root of both complaints. A background image is not part of the layer collection, so the legend and the rest of the map pipeline don't know it exists. The class also never touches the map's projection. If the map is in some other projected system, the view envelope gets converted as if it were Web Mercator metres, and the picture doesn't match the layers drawn over it. The reflection was only there to avoid depending on the map type. This class clearly targets the DotSpatial map anyway, so I'll take a DotSpatial Map directly and subscribe to ViewExtentsChanged with AddHandler, reading ViewExtents and Projection.IsLatLon as typed members.

I could keep the background approach and only add a projection switch. That still leaves the basemap outside the legend, and the picture still wouldn't be anchored to an extent. Instead, ShowBasemap will keep one MapTiledImageLayer with the legend text "Online Basemap". It inserts the layer at index 0 so it sits under everything, then sets Picture and PictureExtent to the view extent the tiles were drawn for. The previous picture is disposed after the new one is in place, as before, and the map is invalidated. Passing Nothing removes the layer and forgets it.

For the projection, the ServiceProviderName setter will set Map.Projection to KnownCoordinateSystems.Projected.World.WebMercator. It does this only when there is a map, the chosen provider has a URL, and the map isn't already Web Mercator, so selecting "None" leaves the projection alone. Changing the projection probably raises the view-changed path too, but Refresh already guards against overlapping runs with the RefreshCount check, so a superseded refresh simply doesn't publish its picture.

Edge cases to handle. A freshly created map may have empty view extents, so Refresh must treat ext.IsEmpty like a zero-sized control and clear the basemap instead of computing tiles from nothing. The user may also delete the basemap layer from the legend, so before reusing Layer I check Map.Layers.Contains, and I recreate and re-insert it at the bottom when it's gone. The tile bitmaps are still disposed in the Finally block regardless of which path is taken.

The tests have to move off their fake control, which only exposed a ViewExtents envelope, and use a real Map. They should pin down several things. After selecting the local tile provider, the map is no longer lat/lon. After setting the view extents and refreshing, there is exactly one tiled image layer, its legend text is "Online Basemap", and its picture is 512×512 with the expected tile pixels at known positions. The opacity setting should still reduce alpha to about half. Switching back to "None" and refreshing should leave the map's layer collection empty. Other callers that build clsWebMap with a generic Control still need a look, since the constructor now requires a Map.